Several test classes carry their own private copy of a small helper that opens a connection to the test portal's database, runs one SQL statement and returns the first value. The copies already differ: one turns a database null into a plain null and the others do not, so the same check can mean different things from class to class. Any fix to how the tests read the database has to be made in each copy. The wanted outcome is one shared way for every test to run such statements, behaving the same everywhere, with the tests' assertions unchanged.

Today this class defines a private Scalar(string Sql). It opens a SqlConnection on Portal.ConnectionString, runs a SqlCommand and returns whatever ExecuteScalar gives back. The tests use it for reads like the new task id or a message's Deleted flag, and also for writes like "update Tasks set LastDate=getdate()" and the update of UserMessages setting Deleted=1, where the return value is ignored. Other test classes, such as the media/cache/backup one and the settings/themes/logs one, have the same method pasted in. At least one more class, the account one, calls Scalar in the same way.

The copies are not identical. The one in the settings/themes/logs class returns null when the result is DBNull, and the others return the raw value. That matters for aggregates. "select max(LogDate) from WebLogs where ..." gives DBNull, not null, when no row matches. So Assert.NotNull on the raw value would pass even when nothing was logged. The mapping is the correct behaviour, and it should not depend on which class a test happens to live in.

I'll put one Scalar on the shared Portal fixture, which already holds the connection string, and have every class call Portal.Scalar. I'll drop the private copies. I could instead keep the per-class helpers and just make them agree, but that leaves the same duplication ready to drift again. A static utility outside the fixture would also work, but it would still need Portal.ConnectionString, so the fixture is the natural home. The shared version will keep the DBNull-to-null mapping.

I need to make sure that mapping doesn't change what this class checks. Assert.Null(Scalar(Due)) on "exec SpSelectTask" and Assert.Null on the lookup of a hard-deleted UserMessageId both expect an empty result. With no rows, ExecuteScalar already returns null, and with the mapping a null column value would also read as null, so both still hold. Assert.Equal(Id, Scalar(Due)?.ToString()) is unaffected. Convert.ToInt32 of "max(UserId)" gets a real number because users exist. If it ever got null instead of DBNull, it would yield 0 rather than throw, so the next-token check would still show a real mismatch. "max(SmsLogId)" follows a successful send, so ToString won't meet a null. The bool casts on Deleted read non-null bit columns. The write statements return nothing, and they behave the same through the shared helper.

The call sites in every class that had its own copy have to move to Portal.Scalar. That covers this file, the media/cache/backup file, the settings/themes/logs file and the account file, and probably others, which I should find by searching for the private method. Once the copies are gone, the SqlClient using directives in those files may become unused and should be checked. Nothing the tests post to or assert about the portal's responses changes, only where the SQL helper lives.

There is no new behaviour to test directly. The existing assertions are the check: the task-due sequence, the trash restore/delete sequence, the backup schedule and log, and the settings round trip should all still pass. The max(LogDate) assertion in the weblog test is the one that truly relies on the DBNull mapping. It has to keep passing only when a matching WebLogs row exists, which is what the shared helper needs to guarantee.